FastImageList ignores the shouldDisposeImages argument passed to its constructor and always disposes its images, so callers who share images elsewhere lose them. Also, a null image added through AddImage makes clearing or disposing the list throw. The constructor flag should be honoured, and null entries tolerated.

Right now the FastImageList constructor takes shouldDisposeImages but sets ShouldDisposeImages to true regardless. A caller that passes false, probably because the images belong to someone else, still has them disposed when the list is cleared or cleaned up. The fix is to assign the argument to the property. I am keeping the existing ShouldDisposeImages checks in the clear path and in CleanupManagedResources instead of adding a separate guard, since they already key off that property.

Both of those loops call Dispose on every value in m_Images. AddImage apparently lets a null value in, so either path throws a NullReferenceException when a null is present. A null-conditional call skips the null and keeps the rest of the loop running. I will update the CleanupManagedResources comment to match. Tests should cover three things: constructing with false leaves the images undisposed after clear and after dispose; constructing with true disposes them; and a null entry does not throw in either path.